Several UI test classes each carry their own private helper to switch the main window to a catalog by key. ItemViewsTests has one that also handles the root catalog, and OrdersSalesTests has one that does not. The report tests similarly keep their own reflection helper for reading a form's private fields. These copies have already drifted apart, so the same call can behave differently depending on which class it sits in. The suite should have one shared way to select a catalog by key and one way to read a control's private members, used by every test class.

In ItemViewsTests, the private Show helper sets frmMain.SelectedCatalog from a key. It first checks whether the key is App.RootCatalog.Key. It then walks the root's Catalogs and, for each group, that group's Catalogs, assigning any node whose Key matches. Finally it calls Application.DoEvents so the view switch is processed. OrdersSalesTests has Go, which is the same walk without the root check. ReportsPrintingTests has Field, which reads a property by name and falls back to a field, because WithEvents members are properties over underscore-prefixed fields. None of this is specific to the class it lives in.

The problem is duplication that has already diverged. Show can select the root, but Go cannot. If someone passes the root's key to Go, it silently selects nothing, and the test then asserts against whatever view happens to be active. One canonical helper removes that trap, and future test classes have an obvious thing to call.

I am putting catalog selection on MainWindowTests as a shared SelectCatalog, since choosing a catalog is behaviour of the main window. Every call site becomes MainWindowTests.SelectCatalog(main, key). The reflection reader goes to ScheduleTests.Member, so the report tests use that instead of Field. I could have promoted Show into a common base class or a separate helper module. Hanging the helpers off existing test classes avoids a new type, and the suite already uses cross-class shared calls. The cost is that MainWindowTests and ScheduleTests become dependencies of other test classes, so those members must be Public Shared.

The edge cases come from the differences between the old copies. SelectCatalog must handle the root key the way Show did, because ItemViewsTests switches to "Home" constantly to leave a view and flush pending grid edits. If "Home" is the root's key and the shared helper only walks the two nested levels, those tests would stop leaving the view and their database assertions would fail. I still need to confirm what "Home" maps to and that SelectCatalog covers it. It must also keep the DoEvents call, because the tests read main.ActiveView right after selecting. The helper should probably keep the same two-level depth, as catalogs nest under groups. Member has to keep the property-then-field lookup. The ReportsPrintingTests calls still look up WithEvents names such as cmbReport, Toolbar1 and mnuPrintPreview, as well as status and PrintPreviewControl1, on both ReportsView and frmMain. I need to check that Member uses binding flags wide enough for non-public instance members on both.

Other places need attention too. The Finally block in the saved-layout test calls the shared helper on App.MainForm, which is a frmMain, so the signature must accept that type. In OrdersSalesTests, Start and the appointment-sale test switch to the shared call. Start is called with "Home" as well, which is one more reason the root case matters there. The Imports for PropertyInfo in ReportsPrintingTests may become unused once Field goes, so I will look at that. I should also search the rest of the test project for other private catalog walkers or field readers that can switch over.

No new test is strictly needed, because the existing tests are the specification. They must still pass unchanged. In particular, the Customers delete and Products grid-edit tests depend on switching to "Home" to persist, and the "By City" layout test depends on switching away and back. If SelectCatalog has no direct test in MainWindowTests, a small one would be worth adding. It should select the root and one nested catalog and check main.SelectedCatalog each time.